The shop's Left and Right scroll handlers call the DOTween tween as a fully qualified static call on the content transform. This is hard to read and unlike usual DOTween style. They should read as ordinary tween calls, and scrolling should behave exactly as it does now.

Today Left and Right each call DG.Tweening.ShortcutExtensions.DOLocalMoveX and pass ActiveTab.ContentToScroll.transform as the first argument. The offset is 570 for Left and -570 for Right, over 0.1f seconds, chained with SetRelative. DOLocalMoveX is an extension method, so calling it on the transform directly compiles to the same call with the same arguments. Nothing changes at runtime: same distance, same duration, still relative. This is purely a readability change.

The only thing that needs checking is that the file imports the DG.Tweening namespace, since extension syntax needs that import. SetRelative is already called unqualified, so the import is probably there. The comment notes that nothing stops the content scrolling past its ends. That is a separate issue and I am not touching it here. No test is needed beyond confirming that a click still moves the content one page in each direction.